The profiles screen only lets a player make, rename and pick a profile for a seat. There is no way there to choose which ship a profile flies or which two guns it carries, so those choices cannot be set up before a match. The screen should let the seat's profile step through ship types, showing the ship's title and description, and pick each of its two guns by name. Whatever is chosen must be the ship and guns that seat uses in its next match. The highlight marking the seat's selected profile in the list should also be reliably shown.

Today the profiles test builds its own scene inline: a manager, a seat selector made by a local helper with its target patched in afterwards, and a selection box from SceneBuilder.SelectionBox. That box puts the UISprite straight on each slot's "selectionBoxSelectedSprite" object. The manager is gaining two gun selectors, a ship it keeps inactive so it never flies but can still report its type strings, and two labels for the ship's title and description. A match test also needs this same scene to check that the choices carry into play. So I want one builder, Profiles(), in SceneBuilder that both tests call, rather than two inline copies that drift.

The builder wires every selector through a small Selector helper: a TwoButtonSelectorManager with a "label" child and its target set to the manager, so each change sends TwoButtonSelectorManagerSelectionChanged to the manager. The seat selector gets four items, "1" to "4". I leave the gun selectors' items empty, since the manager fills them from GUN_NAMES_FOR_ANALYTICS in Start. The ship object gets a Rigidbody before scriptRocketShip, probably because the ship script expects one, and is then deactivated. It all runs inside EngineHost.BuildScene, as the old inline code did.

The highlight sprite moves to a "sprite" child under "selectionBoxSelectedSprite". Probably scriptSelectionBoxNGUI toggles that child rather than the parent, which needs a check. The test should pin this down: after the seat is moved and profile 1 is selected, and after a Step (the manager now refreshes the highlight in Update), the first three slots' "selectionBoxSelectedSprite/sprite" objects read false, true, false. The match test should check that the ship title and gun labels change, and that the next match spawns that ship type and fires those guns.